In co-op, when the cook's cooking buff replaces an old lunch, the lunch disappears only on the cook's own client. On other players' clients the old lunch stays in place, so the clients show different lunches. Each client should remove the replaced lunch when the cook's client does, so they all show the same lunches.

When the cooking buff replaces a lunch, it already broadcasts a Coop_Model_PumpkinBomCrush that carries the lunch's bulletController.Id as bodyId. On the receiving side, Character.HandleCoopEvent_PUMPKINBOM_CRUSH only returns true, so the copy of the lunch on the other client is never removed. The sender also sets dest_object_id to a placeholder, and a comment says the receiver ignores that field. I will point dest_object_id at the owner's stage object id, so the packet probably reaches the cook's Character and lands in that handler. The handler then looks through its bullets list for the KRCookingBuffBulletController whose Id matches bodyId, removes it from the list, and destroys it. Matching by Id means only that one wave is dropped. Entries that are null or have no such controller are skipped, and an unknown id does nothing.

The test should create two lunches, feed the handler a crush packet for id 0, and then check three things. The lunch with id 0 is destroyed. Exactly one lunch controller still exists. Player.bullets holds exactly one entry, so the list does not keep a stale reference to the destroyed lunch.